Batch saving in the camera's save-images form has several problems. When I stop gathering, the stitched vertical image is sometimes missing the last frames. It also puts frames out of order, for example 10 before 2. Memory grows during long runs. Typing something that is not a number in the interval box and pressing Enter, or leaving the box, crashes the form. Capturing may also keep going after the form is closed. I want the final image to hold every saved frame in capture order, steady memory use, no crash on bad interval input, and nothing capturing after close.

Right now each trigger frame starts a fire-and-forget `Task.Run` that calls `SaveImage(_tmpImgDS, idx)`. The index is copied into a local before the task starts, but `_tmpImgDS` is a field. The lambda reads it whenever the task actually runs, and by then a newer frame may have replaced it. Because nothing tracks these tasks, the stop path calls `StopVideo` and then goes straight to listing the `.tiff` files in `Profile` and calling `CombineImages`. Any save still writing at that moment is either missing from the stitch or only half written. That explains the missing frames.

To fix this, I keep the running save tasks in a list guarded by a lock. On each add I prune the completed ones so the list does not grow with every frame. I also copy `_tmpImgDS` into a local, the same way the index is already handled. When gathering stops, I take a snapshot of the list under the lock, clear it, and wait on all of the tasks before stitching. I prefer this to a counter or a single semaphore because it is small, and it lets the stop path wait for exactly the saves already started. Unsubscribing before the stop keeps new ones from starting. One thing I still need to check is that `SaveImage` never makes a blocking call back onto the UI thread, since the wait happens there and that would deadlock. Also, a save that throws will now come out of `Task.WaitAll` as an `AggregateException` instead of vanishing, which I think is better, but it does change behavior.

The ordering bug comes from `GetFiles`, which makes no promise about order, and a plain ordinal sort would put 10 before 2. The file names are probably a shared prefix followed by a number, so I sort by name length first and then ordinal. That gives numeric order without parsing the name. It is a heuristic, and it breaks if the prefixes differ in length. Leftover files from earlier runs are still stitched, as the existing comment says, and I leave that alone.

For memory, the cloned bitmap in `SaveImage` is saved as BMP but never disposed. I dispose it right after the BMP save. Before doing that, I need to check that the profile branch after it does not still use `clone`. If it does, the dispose has to move after that branch.

The interval handlers call `int.Parse` on whatever is in the text box, so anything that is not a number throws. I switch to `TryParse`. On Enter, a bad value falls back to the track bar's current value. On leave, an empty box still goes to `Minimum` as it does today, and other junk goes to the current value. The clamping itself does not change: values below `Minimum` become `Minimum` and values above `Maximum` become `Maximum`, using the parsed value rather than parsing the text again.

In `OnFormClosing` I also stop `_captureTimer`, so a tick that comes after the camera is unsubscribed cannot start a new capture. A test should check four things. First, stopping right after a burst of trigger frames produces a stitched image containing every frame. Second, files named with numbers 1 through 12 are stitched in numeric order. Third, entering "abc" or an empty string and then pressing Enter or leaving the box gives a clamped value without throwing. Fourth, memory stays flat over a long run.